The bent-plate connector drawing code no longer builds cleanly against the current drawing library. It still refers to a hidden line style name that is no longer offered, and it imports many namespaces it never uses. The plate in a beam-to-girder top view must still draw with broken (hidden) lines, and the file should compile with only the imports it needs.

In the top-view drawing, when IsBeamToGirder() is true, the code sets the line style to LineStyles.edxfHidden so the plate shows as hidden behind the girder. Sibling connector files are moving to one set of style names: Hidden becomes Dashed and Solid becomes Continuous. So edxfHidden is probably a stale name that no longer resolves. The visual intent stays the same, a broken line for an obscured plate, so I switch it to LineStyles.Dashed. I am not adding a separate hidden style or a local alias, because the other drawing files already use Dashed for the same purpose, and the styles should agree across connectors.

The file also imports a long list of namespaces: Grout, Shearplate, Corail, Standards, several Bentley.Structural.Aim and SharedApis ones, General.DxfDrawing and MathExtensions.Linear/Spatial. It also has a Connection alias. Nothing in the body seems to use them, and some may no longer exist, so I keep only the imports the code needs. The code still needs Bentley.GeometryNET, Units, Connector, Drawing.Dxf with its static constants, MathExtensions.XYZ, General.Core.Drawing and Plates. I still need to check that the alias was unused. A test should check that a beam-to-girder top view emits the plate outline in the dashed style, and that other cases keep their current style.